The physics integration code in Quantum.Physics3D writes fixed-point "one" as the literal 65536 when it builds rotation axes from a quaternion and when it computes the linear and angular drag factors. The same bare literal appears throughout the 2D physics and the 3D scene code. A reader has to know the Q16 format to see that 65536 means 1.0, and a stray typo would compile without complaint. The wanted result is that every such "raw one" clearly says what it is, with identical numeric behaviour and no change to simulation determinism.

In this file, three expressions subtract from 65536 to build the diagonal terms of the rotation matrix: right.X, up.Y and look.Z, each written as one minus twice the square of the other two components, with every product shifted right by 16. The linear drag factor x is computed as 65536 minus (dt.RawValue * Drag.RawValue >> 16). The angular drag factor is built the same way from AngularDrag. In every case 65536 is 1.0 in the 16.16 raw representation, and nothing else in the expression depends on it being a literal. The existing comment even has to explain that 64444 is about 0.983.

I intend to replace each of these literals with FP.RAW_ONE, which the FP type already provides. That says "one" by name and stays a compile-time constant, so the arithmetic and the determinism stay the same. I considered using FP._1.RawValue instead. Inside hot per-body loops, though, an integer constant is cleaner and leaves no doubt about inlining. I am not touching the `>> 16` shifts. They are the precision shift of the format, not the value one, and naming them would be a separate change. The comments that mention 65536 as a worked example can stay, because they explain raw numbers for readers.

The one thing to check is the type. The drag expressions rely on raw values being long, and in the other files the literal is written 65536L in places such as the world size, cellSizeInverseRaw, cpInvRaw and tExit. FP.RAW_ONE therefore needs to be a long constant so that integer division and the later multiplications are not narrowed to int. If it were an int, `FP.RAW_ONE / CellSize` would still be correct, but the world-size multiply could overflow. I will confirm its declared type before relying on it. The same replacement should go into the 2D integrator's drag, the 2D polygon raycast bounds, the edge direction setup, the 3D scene's world size, the cell-inverse computations, the contact-impulse averaging, and the core polygon clipping. That keeps the codebase consistent.

Since nothing is meant to change numerically, a test should compare results before and after. It should run a fixed simulation with drag, angular drag and rotated bodies, then assert bit-identical velocities, rotations and axis vectors. It should also check a raycast against a polygon where the hit falls exactly at t equal to one, to confirm the inclusive bound still behaves the same.